Screen layouts across several modules (the supplier price editor, the purchase order delivery check-in editor, the client stock list, the product list details and others) set their panel Ids from an unqualified `Constants.View`. That name is probably now ambiguous, or points at the wrong class. The result is either a failed build or panels getting the wrong Ids. Lookup by Id is how header, content, screen and filter panels are found later. The Ids need to come reliably from the shared WinForms view constants again, with no change to the layout itself.

In this editor's layout function, `Constants.View.HEADER_PANEL` sets the Id of the header column, `Constants.View.CONTENT_PANEL` the content column, and `Constants.View.SCREEN_PANEL` the returned `LayoutPanel`. The reference is unqualified, so which `Constants` it means depends on what is imported and on which namespace the code sits in, here `SupplierPrice.Editor`. Another `Constants` type is probably reachable from these namespaces now. Name resolution in VB would pick the closer one or report an ambiguity. Either way the shared ids are no longer found reliably.

I am writing the full name `CloudStreet.WinForms.Constants.View` at each use. I could add an import alias or rename the other `Constants`. But an alias would need adding to every file. A rename reaches into code I don't own here. The full name is explicit and local, and it matches the other screens I am touching, including the purchase order, client stock and product list details layouts. The client stock layout also uses `EXPANDED_FILTER_PANEL`, `COLLAPSED_FILTER_PANEL` and `FILTER_PANEL`, so those names get the same treatment. Every other line stays as it is: the 88 px header, the 32 px title row, the padding and the order the rows and columns are added in. That order matters because rows are later read back by index.

I still need to search the solution for any remaining bare `Constants.View` uses and for code that finds panels by these Ids. A test should build the screen and check that finding `HEADER_PANEL`, `CONTENT_PANEL` and `SCREEN_PANEL` by Id returns the expected column and panel.